The collect reading table report item throws a null reference error while drawing when it has no batch attached, for example before a batch is assigned or after its batch goes away. It should simply skip drawing the reading content. The DeleteBatch doc comment also misstates what its return value means.

In the draw routine, the reading content is drawn only if the normalized rectangle has positive width and height and Batch.HasMultiCollect is true. Nothing checks whether Batch itself exists. When the item has no batch, evaluating HasMultiCollect throws. I add a null check on Batch before HasMultiCollect in the same condition. Because && short-circuits, a missing batch just sends the code past the drawing block, the same path as an empty or zero-sized rectangle. I could guard earlier with a return, but keeping it in the existing condition leaves any code that runs after the block behaving as it does now. Every later use of Batch.MultiCollect sits inside the guarded block, so it stays covered. A test should draw an item with a null Batch and expect no exception.

For DeleteBatch, the summary says it decides whether the item has to be deleted along with a batch, and it compares batchIndex with BatchIndex. The returns text says true means delete. From its caller's convention I take it that false means delete, so I change that wording. The doc comment is all I touch there, not the logic. I still need to confirm this against the method body and the callers that act on the result.